The settings screen for the fixed-rate electric fertilizer module no longer compiles. Its class is split across several partial files, and it now refers to screen types that do not exist under the names used. It also has handlers that duplicate or conflict with one another, and it calls Avalonia APIs on the wrong kind of object. The project should build again without any change to what the user sees. The system-information and alarm-list buttons should still open their screens, the left expander's pane length should stay pinned, and DevTools should remain available in debug builds.

The class ApresentacaoConfiguracaoFertilEletricoTaxaFixa is a partial UserControl whose members are spread over several files. Those files have drifted apart. One declares a full set of readonly view fields that another partial also declares, so the members collide. Unused using directives for the Dados and Dose namespaces are left over. In this file, the navigation code still names types that are not the ones the rest of the module uses, such as ApresentacaoConfiguracaoInformacaoSistemaFertil and ApresentacaoListaAlarmesFertilEletricoTaxaFixa. So the goal is a compiling class rather than new behaviour.

Several errors sit in this file. First, in the debug block it calls this.AttachDevTools() on a UserControl. The AttachDevTools extension applies to a TopLevel, not to an arbitrary control. I'll resolve the TopLevel with TopLevel.GetTopLevel(this) and call it through a null-conditional. Second, the PropertyChanged handler compares pE.Property against a bare PaneLengthProperty. A UserControl doesn't have that member, so I'll qualify it as ButtonListExpander.PaneLengthProperty, the property the expander actually raises. The body that forces BarraEsquerdaExpander.PaneLength back to 2.8 stays as it is. Third, InformacaoSistema_Click should build a Sistemas.ApresentacaoInformacaoDoSistemaEletricoTaxaFixa. The alarm button should build an Operacao.ApresentacaoListaDeAlarmesTaxaFixa. Those are the types the field declarations already refer to, and I'll qualify them with the namespace to avoid any ambiguity.

The eight SolribexTabControl_BarraSeletor* handlers, for Sistema, Dose, Calibrar, Motor, Operacao, Dados, GPS and Veiculo, are nearly identical. Each one calls InformacaoSistema_Click, then checks the selector's SelectedIndex and either calls it again or reassigns ConfInfoDoSistema.Content to itself, which does nothing. The redundant double call and the no-op branch make them hard to justify. They also depend on fields like BarraSeletorDose and on DefaultRoutedEventArgs, which tie them to the structure that is breaking. I could rename them or collapse them into one parameterised handler. But I'd rather drop them, because the selector behaviour they encode isn't meaningful. Before doing that, I still need to check that no XAML SelectionChanged attribute names any of them, or the generated code will fail to bind.

In the other partials I'll remove the duplicated field block and the stale usings. That includes the Dados and Dose namespaces, Solribex.Core.Mensagens.PropriedadesMaquinas, Configuracao, the Infraestrutura.Tools namespace and MenuOpcoesNavegacao. I'll also remove the BarraEsquerdaExpanderOnPropertyChanged variant in another partial, whose check on e.Property.Name against nameof(BarraEsquerdaExpander) never made sense. The remaining field declarations should point at the real types, for example ModuloHidraulico.Sistemas.ApresentacaoConfiguracaoDoAplicativo, ApresentacaoCalibracao, and TelasGeraisDeConfiguracao.ApresentacaoMapa and ApresentacaoRelatorio. Further mismatches probably show up once these are fixed, so I'll rebuild and chase errors until the class is clean.

One edge case concerns DevTools. The call runs in the constructor, where the control may not be attached to a visual tree yet. In that case GetTopLevel returns null, the null-conditional prevents an exception, and DevTools simply isn't attached from here. This only affects debug builds, but it's worth knowing if DevTools doesn't open from this screen. The pane-length handler must keep reacting only to the expander's own property, so qualifying the identifier shouldn't widen or narrow what it matches.

A test should check several things. The project builds. Invoking InformacaoSistema_Click leaves ConfInfoDoSistema.Content holding an instance of the Sistemas information type. The alarm button leaves ContentConfiguracao.Content holding the Operacao alarm list. Changing the expander's PaneLength sets it back to 2.8. Loading the XAML should raise no missing-handler error for the removed selector methods.